Several getters and one static helper pass a flag to IL2CPP.PointerToValueGeneric whose name, includesIl2CppObjectHeader, describes an offset detail rather than what the caller knows: whether a value-type T would come back boxed. For reference types such as the attribute from GetAttributeOfType, "header included" is misleading. The helper's parameter is now called valueTypeWouldBeBoxed, and callers use it by that name. Every call here must pass the same value under the new name, so the code builds and each call states plainly whether the native side hands back a boxed value.

Every call here goes through IL2CPP.PointerToValueGeneric<T> with two named arguments. Results from il2cpp_runtime_invoke pass isFieldPointer false and includesIl2CppObjectHeader true. Those are the enumerator's Current getter and EnumExtensions' GetAttributeOfType. Reads of inline instance fields pass isFieldPointer true and the header flag false: the value field, the __3__value field and the getter before them. The static AllExistingFlags read in Enum<TEnum> passes false for both.

The old name describes how the pointer is adjusted rather than the fact the caller has. That fact is whether the native side would box T if T were a value type. For a reference-type T, as in GetAttributeOfType, "includes the object header" is confusing, because the reference already is the object. The helper's parameter is now valueTypeWouldBeBoxed, which says the same thing in terms a caller can check. The existing comments still fit under the new name: Current comes back boxed, and inline fields are stored without a header.

I only rename; I don't change the logic. Each true stays true and each false stays false. That keeps behaviour the same for every T these paths already handle. I don't keep the old name alongside the new one through an overload or a shim. Two parameter names for one meaning would bring back the ambiguity the rename removes, and an overload that differs only in a parameter name isn't possible anyway. Positional arguments would compile under either name, but they would drop the self-describing call sites that the named style gives. So I keep named arguments and change the label.

The risk is any call site still using includesIl2CppObjectHeader. A named argument that no longer matches is a compile error. The other generated wrappers that call PointerToValueGeneric probably need the same change, so I'll search the whole tree for the old name rather than trust this file alone. While I'm at it, I'll check the AllExistingFlags static read. It passes false for both flags after il2cpp_field_static_get_value writes into a local. That is the one call that doesn't match either pattern, and it may deserve a separate look. Here I keep its arguments as they are.

A test should pin the boxed-return path, since that is the case the new name spells out. A native method that hands back a boxed struct through runtime_invoke has to come back with the right contents. For example, a stubbed PrefabGUID.Parse returns an il2cpp_value_box of a known GuidHash, and the test asserts that the wrapper reads exactly that hash. The boxed object must stay intact too, so a read through il2cpp_object_unbox should give the same value. If the flag were flipped, the wrapper would read the struct at the wrong offset and the hash would not match.